The view model that opens the app's pages has a misspelled handler, AbrirArtigoss, behind ArtigosCommand. The same kind of sloppy naming runs through nearby code. I want the name corrected so the code reads cleanly and is easier to search. Navigation behaviour must stay the same.

In this view model the constructor wires four commands, and each one calls a private async void method that navigates through App.NavigationMaster. ArtigosCommand points at AbrirArtigoss, with a doubled "s", which doesn't match its siblings AbrirTelefones, AbrirPalestrantes and AbrirCronogramas. Renaming it to AbrirArtigos is purely cosmetic. The method is private and only referenced in the Command constructor, so those two places are the only ones to update here. I'm leaving the CanCancelar predicate and the un-awaited async void pattern alone, because this is a rename and not a behaviour change.

The same cleanup goes into related files. CarredaDados becomes CarregaDados. A lambda parameter oddly named DataObjectMethodType becomes sender. The validation list called List becomes erros, and the unused ValidarUser result is dropped. The HttpClient locals are renamed to client. Nothing needs a new test. What matters is that the project still builds and that tapping the Artigos entry still opens ArtigosView.